The album's postcard button is on the whole album item, so clicking an empty slot tries to open a postcard. Only the card in a filled slot should open one. The sparkle test depends on that click, and it also assumes fixed spawn timing that the spawner doesn't guarantee.

The sparkle test clicks albumItem1, waits a fixed 1.6 seconds, and asserts that exactly three Sparkle(Clone) children exist under spawner. It then waits another second and expects spawner to be gone. Once the button moves onto the albumItemNCard image, clicking albumItem1 no longer opens the postcard, so the test has to click albumItem1Card instead. The spawn delays are random, so a single snapshot at a fixed moment is a guess. It may catch two sparkles, or catch the spawner after it has already gone.

I'll wait about half a second after the click. Then I step frame by frame, up to 40 frames, while spawner still exists, and record the sparkle count on each pass. The last count taken before the spawner disappears should be 3, and then spawner must be null. The 40-frame cap keeps the loop from running forever if the spawner never ends. The final null assertion catches that case.